The monitor controller that reports quarantine status no longer builds against the updated object-access and database-filter libraries that the rest of the web client now uses. On top of that, the three quarantine status endpoints (status for one server, status for several servers, and status data) are restricted to a token type that is not the intended caller: these calls should be authorized for server tokens. The controller needs to compile against the current libraries and accept server-token callers, while the location list it builds keeps excluding dynamic and unknown locations.

Right now the controller imports `ObjAccess.Root` with a plain using, as if it were a namespace. Elsewhere in the web client, `TokenType` is reached as `ObjAccess.Root.TokenType`, and the tenant code is also moving to a static import of `ObjAccess.Root`. So `Root` is a type here, and a plain using will not bring its nested `TokenType` into scope. Importing it statically keeps the short `TokenType.Server` spelling on the attributes without writing the full path each time.

The three quarantine endpoints carry `WCAuthorizeByType(TokenType.OtrsWebclient)`, with a comment saying a web client token would also do. The requirement now is that these calls come in with a server token, so I am switching all three to `TokenType.Server`. The comment no longer describes the rule, so it goes. The `WCActionAuthorize` permission checks and the Swagger annotations stay as they are, and so does the `CacheConfigLoad` attribute. Only the token-type gate changes.

The location helper builds a `SellenorDBSelector` with `Binding.Or` and two `Compare.NotEqual` nodes on `LocLocation.MemberSchema.LocType`, one for `LocationType.Dynamic` and one for `LocationType.Unknown`. The updated filter library spells these members `Binding.OR` and `Compare.NE`, and `ServerManager` is moving to `Binding.OR` too. This is only a rename. The selector has to keep the same meaning, the inline comments about the backlog API failing for those location types stay, and the result still goes to `LoadEntitiesBySchema` with `LocLocation.ClassSchema`. I don't want to touch the filter logic while doing a rename. Still, two not-equal nodes joined with OR may not exclude what the comments say, so that combination deserves its own look.

I also need `OBDALIA.Poco`. The quarantine location service now takes `OBDALIA.Poco.LocationBase4Create` in `CreateAsync`, so some poco types have probably moved into that namespace. I'll check whether this controller refers to any of them. I am keeping the `TC.Poco` import, since other pocos such as `TC.Poco.LocationBase` still live there.

Other places that touch the renamed enums need a pass too. `TokenType.tenant` becomes `Tenant`. `TNT.Tenant.StateId.Provisioned` gives way to `TNT.Root.TenantState.Provisioned` cast to long. Several `LocationType` members are renamed, and those parts of the code are being updated alongside this one. In this controller the location types it uses are `Dynamic` and `Unknown`. I still need to confirm both exist under those names in the new `TC.Root.LocationType`, because if either was renamed the filter would silently compare against the wrong value or fail to build.

For tests, I want one per quarantine endpoint showing that a server token gets through the type check and a web client token is refused. The permission check on `PermissionClass`/`PermissionView` should still produce a forbidden result when the view permission is missing. For the location list, a test should load a context holding a mix of location types and record exactly which ones come back. That pins down the renamed selector's behaviour, so any later fix to the binding becomes a deliberate, visible change and not an accident of the library update.